The permission helper in the BLL that decides whether a combined permission value grants view, add, update or delete is hard to read. Each check wraps its comparison in a redundant true/false conditional, the view check also divides by one for no reason, and the method that picks a check compares against bare 1, 2, 4 and 8. Part of a wider BLL cleanup, this code should read plainly and tie the keys to named action types, while every input gives exactly the same result as before.

Today IsSelect, IsAdd, IsUpdate and IsDelete each compute a modulo/division expression, compare it to 1, and then run it through "? true : false", which only returns the comparison's own value. IsSelect also has "/ 1", which does nothing to an int. The dispatcher that switches on key uses case labels 1, 2, 4 and 8 and passes countKey to the matching check. The meaning of those numbers lives only in comments and in the other BLL code that builds the synthetic view/add/edit/delete nodes with the same bare numbers.

I'll return the comparisons directly and drop the "/ 1". The arithmetic is untouched, so results for every key stay as they are, including the ones the existing comments call out for values from 16 upward. I'm not reshaping this into bitwise tests here, because that could give different answers for those larger values and this is meant to be a pure readability pass. For the switch I'll cast the ActionItemEnum members Select, Add, Update and Delete to int in the case labels. A cast enum constant is a valid constant case label, and it keeps key as an int. That needs a using for Peltazo.Platform.Entities. I still need to confirm the members are 1, 2, 4 and 8, or the dispatch silently changes. The code that builds the nodes should use the same members so both sides agree.

A test should run keys 0 through at least 31 through all four predicates and the dispatcher, and check the results against the old expressions value for value.